The file type lookup caches its result for the life of the process, but it caches an empty result too. If the first load hits a database hiccup, or the file types table returns no rows, every later access gets an empty dictionary until the process restarts or someone forces a reload. A failed or empty load should not stick. Later accesses should try the database again. Other callers should also never see a half-filled dictionary while a load is still in progress. Once a load succeeds, the cached dictionary should be reused as it is today.

Right now GetFileTypes replaces m_dicFileTypes with a fresh empty dictionary before running the query whenever the cache is null or bReload is set. It then fills that static field row by row. When the dataset is null, has no tables, or the first table has no rows, it returns early. At that point the static field already holds an empty dictionary, so the next call finds it non-null and returns it without querying. That is the sticky failure. Filling the shared field in place also means a concurrent reader of FileTypes can see a dictionary that is only partly populated.

The simplest fix that covers both problems is to build into a local dictionary and assign m_dicFileTypes only after the row loop finishes. The early-return paths then hand back the empty local and leave the cache untouched, still null on a first load. The next access queries again. I'm not adding a lock. The field is written in a single assignment of a fully built dictionary, which I think is enough here. The trade-off is that two threads hitting a cold cache may both query the database. That is harmless, and the doc comments on the field and on the FileTypes property need rewording to say this instead of "not guarded" and "first access only". The duplicate-id rule stays the same: the first row wins and the others are skipped. It just runs against the local dictionary now.

One case to note: a reload with bReload set that fails now keeps the previous good cache instead of wiping it. That seems preferable. A test should pin that an empty or null dataset leaves the cache unset so a later call retries. It should also check that a successful load is cached, and that a failed reload preserves the earlier dictionary.